Opening a project that uses a user-written ODE model and then choosing New Project does not give a clean project: saving it still carries settings from the old one. A new project should save only empty defaults with the analytic ("AF") model form.

After New Project, state from the previously opened user-model project probably survives. The custom model appears to stay set. The scale-parameter radio is probably never reset when a project is opened. The dose-regimen group may stay disabled. On save, the ODE branch calls FindModel(comboBoxModelLibrary.Text).ODE without checking for null. The fix belongs where that state lives. LoadCustomModel should leave customModel null when its file cannot be read. The ODE save test should check FindModel for null. Opening a project should clear radioButtonScaleParameterYes, and the new-project path should re-enable groupBoxDoseRegimen. Handling this only in the save routine would miss state that other paths read.

The test should open the "data"/"ode" project with Ntot set to 300, answer the folder dialog, run menuNewProject_Click and then menuSave_Click. It checks that no line of stdin.pfim starts with parameters<-, beta<-, subjects<-, condinit<-, scale<- or cmpt.of.interest<-. Because Contains compares whole lines, it also pins exact lines "Ntot<-" and "dose<-", so the 300 must not carry over, and modelform<-"AF". Existing helpers F.Start, F.AnswerDialog and Saved make it cheap to write.